The whip-throw slow-motion coroutine in SlowMo uses a local counter named `tame`. The name says nothing about what the value does, which makes the time-scale ramp hard to read and maintain. Give it a descriptive name without changing the effect.

In this coroutine, `tame` is the amount by which `Time.timeScale` changes on each pass of two loops. The first loop starts from a time scale of 0.5. Each pass subtracts the current amount, grows it by 0.05, waits 0.12 seconds and exits when the amount equals 0.2. The counter is then reset to zero. The second loop adds the amount back, grows it by 0.2, waits 0.06 seconds and exits once it exceeds 0.5. Finally the time scale snaps to 1. The value is a growing per-tick increment, so `step` describes it well.

This is a pure rename. Every read and write of the counter, the reset between loops and both exit checks must move together, and the numbers, waits and conditions stay exactly as they are. The exact float equality on 0.2 is probably fragile and deserves its own look, but I keep this change to naming. `tame` is declared locally in this coroutine, so no code outside it can refer to it. No test is needed beyond compiling and confirming the slow-motion ramp behaves the same.